Every time AdventureStarter gains an inspector field, or an asset type gains a sprite, the game data loader has to be edited to match. The adventure values go through a second class that copies the starter's fields by hand, and every sprite field of every asset type is blanked by name. If one is missed, the value is silently dropped or the sprite stays null.

I want the loader to follow the component and asset types on its own. The data files' order should also be what the indexing relies on, rather than being re-sorted at load.

Right now GameData.Load reads each data file into ScriptableObject instances and then does two kinds of fix-up. First, it sorts tasks by taskId, spells by skillReferenceID and class skills by skillType, because TasksManager and GameManager index those arrays by id. Second, it walks each list and assigns new Sprite() to every sprite field by name: items, skills, class skills, enemies, events, traps, shrines and area effects each have their own loop. Adventures take a longer route. LoadAdventures parses Adventures.json into AdventureData, which mirrors AdventureStarter's plain fields. It also reads the same entry into AdventureContentNames to get the asset names, resolves those names, sorts the adventures by tier and stores them in ctx.adventures. Later, MenuScene calls ApplyTo, which round-trips AdventureData through JsonUtility onto the starter and then copies the ten asset fields across.

The cause of the upkeep is that the loader restates knowledge that already lives in the types. AdventureData has to carry the same field names as AdventureStarter, and the sprite loops have to know every sprite field. Both fail quietly when they fall out of step.

For sprites, I'll move the blanking into LoadAssets. After FromJsonOverwrite, it will go over typeof(T).GetFields() and set every field whose type is exactly Sprite. GetFields with no flags returns public fields, including inherited ones, so public sprite fields on any loaded type are covered. A sprite field that is private with SerializeField, or typed as a Sprite array, would not be, so I should check the asset types for those.

For adventures, I'll drop the mirror classes and write each entry straight onto the starter. A new GameData.LoadAdventure(ctx, index, starter) will overwrite the starter from the entry's raw JSON and then resolve the content fields from the entry's name arrays. MenuScene will call it in place of ctx.adventures[index].ApplyTo, and the adventures field leaves SceneContext. Any other reader of ctx.adventures still needs a look.

One thing to confirm is how JsonUtility handles name strings sitting where the starter has asset-typed fields. Those fields are assigned right after, so the result is fine either way, but it should not log errors. I'll split Find into two overloads. One resolves a single name over an IList, which also lets ctx.spells go in without ToArray. The other maps a JSON array through it. Both throw on an unknown name, as before.

Dropping the sorts means the files must already be in order: tasks by taskId, skills by reference id, class skills by skillType and adventures by tier. I'll put that in the comments next to each load. This is the real risk of the change, because an unsorted file now shows up as wrong indexing instead of being corrected at load.

There are a few edge cases. Adventures.json is now parsed once per starter, which is cheap at this size. An index past the array, or an entry missing a content key, throws from JsonElement instead of the name check. A null bossReference reaches Find and throws with a bare "no asset named" message.

A test should build a context and call LoadAdventure for each index. It should then check that the starter's plain values match the entry, and that every content field holds the assets carrying the listed names in the listed order. It should assert that no public Sprite field on any loaded asset is null. It should also check that tasks[i].taskId, allSkills[id - 1] and classSkills by skillType line up from file order alone, and that a misspelled name in Adventures.json stops the load.